Several identifiers in the protocol base class are misspelled: the default slave address constant has a tripled "s", and the default baud rate constant reads "Bautrate". In the UART communication class, the shared receive queue is also misspelled. These typos make the code harder to read and search. They also make it easy to reference the wrong name when subclassing or extending. Please correct these spellings so the names read consistently with their neighbours. Behaviour, values and constructor signatures must stay as they are.

The class keeps a set of protected constants that its constructor chain falls back on. The constructors without parameters, with port and baudrate, with slave and master address, and with a SerialPort all pass DefaultSlaveAdresss and/or DefaultBautrate to the fuller overloads. The SlaveAddress property initializer also uses DefaultSlaveAdresss. The values themselves are fine: 0xFA for the slave and 115200 for the baudrate. Only the names are off. I am renaming them to DefaultSlaveAdress and DefaultBaudrate. I keep the single-d "Adress" spelling because it matches the neighbouring DefaultMasterAdress. Fixing that spelling too would mean touching another constant, and I am keeping this scoped to the obvious typos. Every in-file reference moves with the rename, so the constructor chaining and property defaults resolve to exactly the same values.

The constants are protected, so derived protocol classes might reference them by the old names. Before settling, I need to search the project for DefaultSlaveAdresss and DefaultBautrate and update any subclass uses. Otherwise those subclasses stop compiling. The same goes for the receive queue in CDeviceComUart. It is public static, so besides the enqueue, clear and dequeue sites inside that class, any outside reader of queue_RececivedPackages has to be updated to queue_RecievedPackages. I am deliberately leaving "Recieved" as is, since st_RecievedString and rst_RecievedString already use it. Mixing spellings within one class would be worse than one consistent misspelling.

No logic changes, so there is no new behaviour to test. The compiler is the main guard: a full build catches any stale reference. If there are existing tests, a quick check that a default-constructed protocol object reports SlaveAddress 0xFA confirms the default wiring still holds after the rename.